The filter configuration's thread-aware Copy method is hard to read. Its loop counters and indices have meaningless numbered names, so it is not clear which value counts matching steps, which walks the source steps and which marks the next target slot. Its summary comment also misspells "target". I want the method to read clearly without changing what it does. The counting, allocation, packing order, the threadId 11004 copy-everything case and the fields left uncopied must all stay exactly as they are. Anyone checking the filter copying should be able to follow it at a glance.

Copy(FilterConfig terget, int threadId) works in three stages. First it counts how many entries in m_Methods belong to the requested thread, using num3 as the loop counter and num2 as the cached array length. Next, under a condition, it allocates terget.m_Methods at that length and fills each slot with a new FilterMethod, reusing num3. Last, it copies the header values and walks the source steps with num5. Every step that matches (or every step, when threadId is 11004) goes into the next free target slot, tracked by num4. The logic is sound, but the numbered names hide which index belongs to the source and which to the target. That is the one thing a reader needs to know to trust the packing.

The fix is a pure rename. num2 becomes count, num3 becomes i, num5 becomes sourceIndex and num4 becomes targetIndex. The source/target pair matters most, because the long block of field assignments indexes both arrays on every line. Mixing them up is the easy mistake to make here. The comment above the packing loop already explains the compaction with the example of threads 1, 2, 1 and threadId 1. I'll reword it to use targetIndex so the comment and the code say the same thing.

I'm also fixing "terget" to "target" in the summary comment, but I'm leaving the parameter itself named terget. Renaming the parameter would touch every line of the copy block and would break any caller that passes it by name. The related config Copy code in the project also uses terget, and it should stay consistent with that unless the whole project changes together.

The code offers other tidy-ups, and I'm deliberately not making them. The loop reads the thread id through the local methods but every other field through this.m_Methods. These are the same array, so one form could be chosen. The loop also reassigns methods = m_Methods at the end of every pass. Folding either of these in would mix behaviour-neutral cleanup with the rename and make the change harder to review. The first loop's comma-heavy for header also stays as it is, with only the names changed. I'm not adding fields to the copy either: m_FilterName, m_VariableMethods, text and def stay uncopied, as the comments say. A reused target step keeps its own text and def.

The edge cases to keep intact come from the control flow, not the names. With threadId 11004, the condition copies every source step into consecutive target slots. With any other id, only matching steps are packed from index 0, in source order. The target array is only reallocated under the existing condition, so a reused target's slots are overwritten in place. Since the rename changes none of the comparisons or bounds, these paths behave as before. I'll still reread the final loop to confirm that each targetIndex and sourceIndex sits where num4 and num5 did.

A test should pin down the packing example from the comment. A config with step threads 1, 2, 1 copied with threadId 1 must give a target whose two steps hold source steps 0 and 2, in that order. Copying with 11004 must give every step. When a target is reused, its steps' text and def must be unchanged after the copy, and the header values (m_OutputLength, m_Options and the rest) must match the source. Those assertions hold before and after the rename, which is the point.